The driver-setup form in the Cylaria namespace is hard to read. The two click handlers that write the GalmeTix USB and USBRF .inf files keep their candidate install paths in variables whose names are misspelled and differ only by a trailing digit. One of them has a bare "64bit" comment as the only hint of which is which. The form's field that records the detected system type has a cryptic abbreviated name. I want these names to say plainly what they hold, so the next person can follow the 32-bit and 64-bit branches without guessing. Nothing the user sees should change.

Today button1_Click and button2_Click each declare confignfilepath1 and confignfilepath2. Both are built from the drive prefix of the windir environment variable. The first points at "Program Files\Common Files\EIBA sc\Falcon\USB" and the second at the same tail under "Program Files (x86)". If the (x86) directory exists, the handler sets the form field syst to "64Bit", appends the .inf file name to confignfilepath2, and either asks before replacing an existing file or creates it directly. Otherwise it sets syst to "32Bit" and does the same with confignfilepath1 if that directory exists. CreateInfFile and CreateRFInfFile later read syst to build the label text "Your system is ... .The driver create successfully!".

The problem is naming, not behaviour. "confignfilepath" reads like a typo of "config file path". The 1 and 2 suffixes carry meaning that only the "//64bit" comment on one declaration explains. syst could mean system, system type, or something else entirely. Anyone tracing which path goes with which branch has to reread the Directory.Exists checks every time.

I'll rename the locals to configFilePath32Bit and configFilePath64Bit, and the field to systemBitness. The suffix names the branch each path serves, not the folder's own bitness. The "64-bit" one is the Program Files (x86) location, used when that folder exists, which is how the code already tells a 64-bit system apart. With that in the name, the trailing "//64bit" comment is redundant and can go. I considered pulling the shared path-building and prompt logic of the two handlers into one helper, since they differ only in the file name and the create method. I'll keep this to a rename, though, so it can be reviewed purely as a rename and carries no risk to the branching. That refactor can come separately.

Every use has to move together or the build breaks. The field declaration lives in another part of the form class, where its doc comment already says it is set by a click handler and read only for the success text. That comment still fits under the new name. Within this file, both click handlers, both label assignments in CreateInfFile and CreateRFInfFile, and the comment above the first label line that mentions syst by name all need updating. Otherwise the comment would point at a field that no longer exists. I should also search the rest of the project for any other reference to syst, such as a designer file or another handler.

Edge cases are about keeping behaviour identical. The order of checks stays the same: the (x86) directory first, then the plain Program Files directory. The strings "64Bit" and "32Bit" keep their exact text, because they are spliced into the label. The prompt text, the MessageBox buttons and default button, and the .inf file names "GalmeTix USB.inf" and "GalmeTix USBRF.inf" are all left as they are. The string concatenation onto the path variable is untouched apart from the name.

A test should pin down that the observable outcome is unchanged. With only the (x86) folder present, the file should be written under that folder and the label should read "Your system is 64Bit.The driver create successfully!". With only the Program Files folder present, the label should report 32Bit and the file should land there. When the file already exists, answering No should write nothing and leave the label alone. Mostly, though, a clean compile plus a search for leftover old names is the real check here.